Every place that signs or validates login tokens uses the same fixed literal key string written into the source. Every installation and every run therefore shares one key. I want the key to stop being a hard-coded value and to be produced fresh each time the application starts.

Right now the literal "YOUR_JWT_SIGNING_KEY_PLACEHOLDER" appears in three places. MMLogin passes it to GetJwtToken when issuing the auth token. GetTokenClaims turns it into bytes with Encoding.ASCII for validation. The authentication setup in another file builds its SymmetricSecurityKey from it with Encoding.UTF8. Because the key is duplicated, any change has to touch all three at once, or issuing and validating stop agreeing.

I'll keep one static value on MMLogin, made from 32 random bytes and Base64-encoded at type initialisation, and point all three users at it. A config-file key is the other option, but I'd rather not ask operators to manage one. Base64 output is pure ASCII, so the ASCII and UTF8 encodings still give identical bytes. The known cost is that every token becomes invalid on restart, which is acceptable for 60-minute tokens. A test should check that a freshly issued token passes GetTokenClaims and that one signed with another key fails.